The results class in the Velox model layer is hard to read. Nearly every type is written with its full namespace path, and the paths are inconsistent: sometimes through a local `Fenvaza` alias, sometimes starting at `Interface.`, `FenvazaModel.` or `Velox.`. The quantification-mode log line also re-reads and casts the metadata value even though it has already been read. I want the file tidied so types are referred to by their short names and it reads consistently. Behaviour, public signatures and log output must stay exactly the same, because other parts of the acquisition pipeline depend on this class.

Right now the `Results` class, which implements `IResults`, declares a namespace-local alias `using Fenvaza = global::Fenvaza;`. It then spells types out in at least four styles. Some go through that alias, as in `Fenvaza.Interface.Dataset.Results.IImageResult`. Others are relative to the enclosing namespace, such as `Interface.Dataset.Results.IChannelGroup`, `FenvazaModel.DatasetModel.VeloxChannelGroup`, `DatasetModel.VeloxChannelGroup`, `ImageResultModel.ImageResult`, `HistoryTracking.SavableResults` and `Velox.FenvazaModel.LoggerModel.Log`. Logging alone is reached two different ways. Nothing is functionally wrong, but field, property and method declarations run very long, and a reader has to work out that several different spellings all name the same type.

My plan is to add file-level using directives for the namespaces actually in play: the dataset and results interfaces, `Fenvaza.Utils`, the DatasetModel, ImageResultModel and LoggerModel namespaces, and HistoryTracking. I will then drop the alias and shorten every reference. I could keep the alias and just normalise everything to the `Fenvaza.` prefix. That would still leave the declarations long, and it keeps an alias whose purpose is unclear to me. Plain usings are the ordinary convention, and the rest of the codebase probably follows it.

The one non-mechanical edit is in `DetermineScalingFactor`. The log line there casts `result.Metadata["QuantificationMode"]` to string a second time. The switch just above it probably already holds that value in a local `quantificationMode`, so the log should use that local. I need to confirm the local exists and is in scope at that point, and that it holds exactly the same string. Otherwise the message would change or the code would not compile.

The risk with shortening names is ambiguity or silent rebinding. I have to check a few names. `Log` must not also exist in another imported namespace. `ImageResult` must resolve to the ImageResultModel class and not to anything in the interface namespaces. `VeloxChannelGroup`, `SavableResults` and `SavableVeloxChannelGroup` need to be unique across the new usings. A namespace segment called `Results` also clashes with the class name. Inside the class that should be harmless, because I refer to `IResults` and `IImageResult` directly rather than through the segment. Usings at file level sit outside `Fenvaza.Velox.FenvazaModel.ResultsModel`, so they should resolve from the global root, but I will let the compiler confirm there are no CS0104 ambiguities. The OpenCvSharp and `System.IO.Path` references stay fully qualified as they are now. I don't want to pull `System.IO` in and risk a clash with another `Path`.

Nothing outside this file should need to change. The public surface is unchanged: `ChannelList`, `ImageResultsByChannelId`, `ChannelMetadaByChannelId`, `ExtraFiles`, `GetImageResult`, `AddChannel`, `AddImageResults`, the two constructors, `ChannelGroupList`, and the internal `TryGetChannelGroup` and `AddChannelGroup`. Their parameter and return types are the same types, just spelled differently. The four default channel groups ("int", "net", "wt%", "at%") stay as they are. The tiff compression option and `CopyVeloxTiffTags` call now go through the `Fenvaza.Utils` using and should bind to the same members.

For verification, the main check is that the project builds without new warnings or ambiguity errors. A focused test should pin down the behaviour of `DetermineScalingFactor`. For each quantification mode value, the returned scaling factor stays the same, and the logged message still contains the mode string. Constructing `Results` from a `SavableResults` should still rebuild the channel groups from `SavableVeloxChannelGroup` instances. `AddImageResults` should still append to an existing channel's list or create a new one, and raise `ImageResultAvailable`.